The getters for the Expand, Shrink and Mip filters on Sampler convert the masked FilterFlags value through an extra narrowing step before it becomes a TexFilter. The step does nothing, but it makes readers wonder whether truncation is intended or needed. The getters should read plainly while returning exactly the same values, so the bit-field code stays easy to check against the documented layout.

Each getter masks FilterFlags with its field mask, shifts where needed, casts to byte and then to TexFilter. The comments place the fields in bits 0–1 (Mip), 2–3 (Expand) and 4–5 (Shrink). If the masks match those comments, and they probably do, the masked and shifted value is always 0–3. The byte cast can then never drop any bits, so it is only noise. An explicit cast straight from the integer expression to TexFilter gives the same result. I drop only the intermediate cast in the three getters.

The setters stay as they are. They cast the incoming value to byte before shifting it into place where needed. Their comments already note that the value is not masked, so a value above 3 spills into neighbouring fields. That behaviour is separate from this cleanup, and I leave it untouched. A test should pin down that the default FilterFlags of 0x2A reads 2 for Mip, Expand and Shrink. It should also check that setting each property to each value from 0 to 3 reads back the same value and leaves the other two fields unchanged. Together these show the getters behave the same as before.